The local that stores the result of DBSql.NeedOpen() is called `need`, which reads like "a connection is needed" rather than "this call opened it." That makes the open/close pairing easy to misread. The variable should get a name that says what the flag means, with no change in behaviour.

In the duplicate-count helper and in CanDelete, the code calls DBSql.NeedOpen(), keeps the result in `need`, does its queries, and then passes that value to DBSql.OpenClose so the connection is left as it was found. The comment notes this is meant to work inside a connection that is already open. The name `need` hides that contract. A reader could take it as "we still need to open" instead of "this method opened the connection and has to close it." I am renaming the local to `opened` in both methods. It is a rename only: the same value flows to OpenClose, the duplicate-count try/catch stays as it is, and so does CanDelete's bitwise OR of delete states.

I am not renaming NeedOpen itself, because that would touch every caller and the DBSql API. Other files that use the same pattern probably want the same local rename so it reads the same everywhere; I should check them. Existing tests only need to confirm that both methods return the same results and still leave an already-open connection open.